Changing a price alert's expiry on its details screen has no effect. Suppose an alert is good till cancelled and the user picks good till a date there, then saves. The new level reaches the server, but the expiry stays as it was. Creating an alert has a related problem: it can pass an expiry date even when the alert is left good till cancelled. Alerts streamed from the server also arrive as good till cancelled, with their date dropped. The expiry the user picks, or the one stored on the server, should be what is saved and shown.

Today the update command validates the edited bounds and sets MaximumAlertValue on the stored alert. It then saves the alert through _priceAlertsRepository before sending the push request. It never reads the expiry from DataContext.PriceAlertExpirationTypeOption, and it can't write it anyway, because the alert interface exposes Expiry and ExpiryDate as read-only. So whatever the user picks on the details screen is thrown away on save. The create command does pass ExpiryType into the factory. It also always passes ExpiryDateTimeUtc, so a good till cancelled alert could carry a stray date. The stream mapper hardcodes Expiry to GTC, so any dated alert pushed from the server shows up undated on its row.

The simplest fix is to give Expiry and ExpiryDate setters on the interface. The update command can then assign them right next to the bounds, before the existing save call. That way the comment about a failed push still holding: the bounds and the expiry both stay stored even if the push fails. I considered rebuilding the alert through the factory on update, as the create path does. I rejected that because it would lose state the stored alert already has, and the update path already works by mutating the stored object. The rule for the date is the same wherever it is set: it is kept only when the type is GTD and cleared to null otherwise. I apply the same rule in the create command, so switching back to GTC never leaves an old date behind.

In the stream mapper, the DTO carries a Duration rather than a date. A null Duration means GTC. Otherwise the alert is GTD, and its date is the day part of DateTimeCreateUTC in UTC, plus Duration days. If DateTimeCreateUTC is missing, the date falls to null even though the type is GTD. That is an edge I accept for now, but it probably deserves a look. Any implementations of the interface besides the domain model also need the setters, and I still need to check that the repository's save actually sends the expiry to the server.

The existing create test in this test class should also assert that an alert left good till cancelled is stored with a null Expiry. I'll widen its tuple to include alert.Expiry next to the market, level and direction. That pins the new rule that GTC carries no date.

A new test should start with an alert the server holds with no expiry and wait for the pool to pick it up. It then opens the details through INavigateToPriceAlertDetailsViewModelAction, sets ExpiryType to GTD, and reads back the date the picker defaults to. After running UpdateButtonCommand, the server's alert.Expiry should equal that date, and the test should also check the date is not null, so a null-to-null match can't pass by accident. On the stream side, a test in the alerts tab tests should add a dated alert while the tab is showing. It should then check that the alert's row shows GTD with the same date.